Importing a version 1 export fails or only half works on case-sensitive file systems such as Mono on Linux. The export folder is laid out as Content\Assets\xml with a language subfolder, but the importer looks under mixed spellings of that path. The imported product data also lands in the wrong folder and is not loaded, so it does not show until the project is reopened. Separately, creating a second project with the same name that contains characters like ":" or "/" should give a clean numbered folder such as "Shop North21".

The import code spells the same export folder three different ways. The language loader for enumLanguageFileLoadType.import uses "\Content\Assets\Xml\language". The version check builds "\content\assets\Xml" for settings and "\content\assets\xml\language" for languages, and its error message says "\content\assets\XML". On Windows these all resolve to one folder. On a case-sensitive file system none of them matches the real Content\Assets\xml layout, so the import reports a missing path or reads nothing. The test helper has been covering this with symlinks for each case mix. I want one spelling, "\Content\Assets\xml", used everywhere, the message included. Then the test can build a plain folder with no links.

Product data has the same problem in the other direction. The export's "\xml\productData.xml" is copied into gsProjectDir & "\xml\productData.xml". The project's own folders use "\Xml", as the non-import language branch shows with sProjectDirName & "\Xml\language". So on Linux the copy targets a lowercase folder that the project's own layout does not use. I keep the source spelling, because that is how the export is laid out, and change the destination to "\Xml". After the copy I also call goProductDataXML.Load on the new file. Otherwise the in-memory document still holds the data from before the import, and the editor shows stale products until the project is reloaded. The import test should check that a product from the export, SKU V1, is in goProductDataXML and that the file exists under the project's "Xml" folder.

In sGetProjectDir, sProjectDirectoryOriginal is captured before the Replace calls strip "\", "/", ":", quotes and angle brackets. It is probably the base used to build a numbered alternative when the sanitized folder already exists. If so, the unsanitized name goes back into the path and can bring the forbidden characters back. Capturing it after sanitizing fixes that without adding a second cleanup step. I still need to check how the rest of the function uses the variable to be sure nothing relies on the raw name. A test should create "Shop: North/2" twice in the same parent folder and expect the second folder to be named "Shop North21".

The source "\xml" folder check stays as it is. I'll also keep in mind that the version check tests the settings folder and then the language folder. Both will then use the same casing, so a missing language folder is reported as its own failure rather than hidden behind a casing mismatch.